Portal places in the catalog, such as "My groups", and the portal groups and folders under them, come out of the item cache as generic items. They cannot browse their portal content: "My groups" should list the signed-on user's groups as browsable groups.

Today CreateItem in the item cache builds every item from its ItemInfoValue by generic rules. The only type-specific case I can see is that "folder_general" is marked as a container when its catalogPath is an existing directory. Nothing lets a type id such as "esri_browsePlaces_Online_UserGroups" become the catalog's own class. Those classes live in the catalog side, probably OnlineMyGroups, OnlineGroup and OnlineFolder, which the core cannot reference. So I don't want to hard-code them here. Instead I'll keep a case-insensitive registry from type id to a factory and consult it before the generic path. The catalog module registers its factories when it starts.

Both the registration and the lookup take a lock, because registration may race with cache creation. A null typeID has to skip the lookup, since the dictionary can't take a null key. Then I need the catalog-side registration, called something like RegisterOnlineItemClasses. A test should create a cached item with the user-groups type id, check it is OnlineMyGroups, and check that its children are OnlineGroup items with the portal's titles and ids in order.